Revenue-split records, the per-ticket rows written alongside a sale or a refund, say nothing about which operation produced them. That makes it impossible to trace a split line back to the document that caused it. Each split record should carry the operation's number: the sale order number when tickets are sold, and the refund number when tickets are returned.

Today the sale path saves the pay info and inserts cards. It then passes posItems to OneCardHelper.InsertAll for tCardFTInPosItemEntity together with orderNo. The refund path inserts the back tickets and then the posItems with a null order number. Neither path writes anything into the split rows that says which document they belong to. The split entity is getting a nullable OperateID property, so I want to fill it in right before each InsertAll. On the sale side it gets orderNo. On the refund side it gets backId, which the refund method already has at that point.

I set the value on each entity instead of leaning on the orderNo argument to InsertAll. The refund call passes null there. I also don't know what InsertAll does with that argument for this table, and that still needs a look. Setting OperateID explicitly makes the meaning clear. I go through SetValue, not direct assignment, because the property is an int? while orderNo and backId are strings, and I'm relying on SetValue to convert them. I should confirm that it does. posItems can be null, so I guard the loop.

A test should run one sale and one refund. It should then check that every stored split row has OperateID equal to the sale order number in the first case and to the refund id in the second.